When the current track is the last row of the playlist and repeat is off, the preload step returns early and leaves any previously preloaded next track in place. That stale track could then be played as "next" or simply keep its resources held. On the last row without repeat there is no next track, so any earlier preload should be released.

Today the preload method picks PrenextIndex in a fixed order. A user-chosen NextIndex that differs from PlayIndex wins. Otherwise, with repeat on, the index wraps around, and otherwise it is PlayIndex + 1 while PlayIndex is below the item count minus one. When none of these apply, the method just returns. So nextWaveOut and nextAudioFileReader keep whatever was preloaded earlier, perhaps before the user turned repeat off or changed the list. That leaves the output device and reader open, and a stale next track that later code may start.

In that last branch I dispose the preloaded objects and set both fields to null before returning. The preload fields may point at the same objects as the current waveOut and audioFileReader, so I dispose each one only when it differs from its current counterpart; otherwise I would kill the track that is playing. The null-conditional calls cover the case where nothing was preloaded. A test should check that the last row without repeat leaves both next fields null while current playback keeps going. The code that consumes the next fields probably needs a look to make sure it handles null.